The helper that emails a temporary password takes the user object and also a separate username string. The two can disagree, which leaves room for a notice that names someone other than the recipient. The password-reset path and the account-creation path should both name the user the email goes to, taking the name from that user.

SendTemporaryPassword currently takes a User, a username string and the password. It passes the user to SendNotice as the recipient, but formats PasswordResetEmailBodyExtendedFormat with the separate username argument. The reset path passes user.Username, so there the two agree. The create-user path passes its local username, and I still need to check that this always equals the new user's Username. Having two sources for one fact invites drift. The user object is already passed in, so the cleanest fix is to drop the username parameter and read user.Username inside the helper. I prefer that to adding a check that the two values match.

Both call sites need updating: the reset method that cancels changes when sending fails, and the create-user method after Save and the audit-trail write. The audit entry there still uses the local username, and I leave it alone. A test should check that the email body contains user.Username and the generated password in both flows. It should also confirm that a failed send during reset still leads to CancelChanges.